The reservation program gets room numbers wrong when the rooms come from the table plan's room and table design, because that design gives its first room the number 0. In the room selection, choosing that first room shows the tables of every room, as if "all rooms" had been picked. In the schedule grid, the first room's tables get no room header row. Also, opening the customer file (Kundenkartei) from the toolbar leaves the main reservation window hidden after the file closes. Room 0 should behave like any other room, and the main window should come back.

Right now the "Alle Räume", "Alle Raucherräume" and "Alle Nichtraucherräume" entries in ulCboRooms all carry the value 0. That value is parsed into _roomNumber and passed on, and GetExistingTables adds the Raumnummer condition only when room > 0. So 0 means "no room filter". That worked while rooms started at 1. The table plan, though, numbers its first room 0, so that real room is now indistinguishable from "all". The grid build has the same flaw: lastnumber starts at 0 and a header row opens only when resTable.Roomnr differs from it, so tables in room 0 never get a header.

I will make -1 the "all rooms" value. In this form that means the three combo entries, the starting lastnumber, and the comments that describe both. In GetExistingTables the test becomes room >= 0. Every caller that passes 0 to mean "all tables" must pass -1 instead. The ones I know of are in the handler, the table-settings form (which also has its own "rooms" counter starting at 0 for tree nodes) and the form that fills cboTisch, but I still need to search for any other literal 0 callers. I rule out shifting room numbers by one on the reservation side. The table plan owns that numbering, and an offset would leak into every stored Raum value. A separate "all rooms" flag would touch more signatures for no gain. -1 is below every valid number and parses fine through long.Parse.

Edge cases: an empty combo selection still just goes to debug output, as before. A table list with no rooms at all never hits the header logic. The header logic still assumes tables arrive grouped by room.

For the Kundenkartei tool, ShowGaestekartei hides its parent window, so I call Show() right after it returns, the same way the other form does. This probably relies on the call being modal, which I should confirm. Tests should seed rooms 0 and 1 the way the table plan does. They should check three things: picking room 0 lists only tables 1 to 3; the all-rooms entry lists all four tables; and the grid opens a header row for room 0 as well as room 1.